Two menu commands misbehave. "Repeat dates" opens its dialog even when the selected item has no start date, although repeating works from that date, so it cannot work properly. Users should instead be told to set a start date first. "Help > Enter license key" should open the app's normal license-key dialog.

Today the "Repeat dates" handler builds a RepeatDateForm whenever SelectedItem() returns an item. Both RepeatDateForm and Cpts.Item.Repeat read the item's start date, so an item whose DBRow.DateStart has no value probably makes them fail or give meaningless dates. I could disable the menu item, but its enabled state is probably set elsewhere and would need a look. A short information message from MainForm is simpler and tells the user what is missing. When no item is selected, nothing happens, as before. When the item has a start date, the dialog opens as before.

The license command currently creates an R3Form directly. R3Form is now also used by LoginForm to reset a forgotten password. For the Help menu, I want the app's own license editing, so I call App.LicenseChecker.EditLicense with Explorer.Options and leave its internals alone. The new menu test should pin down that miHelpLicense opens LicenseKeyForm and that the other commands each open their expected dialog.